The pause menu's shortcut keys panel shows every key in one text block and every action in a second block beside it. The two columns only line up while each entry fits on one line, and the list can't be laid out or styled per entry. Each shortcut should instead appear as its own row showing its key and what it does, so the list stays readable as it grows.

Right now Show collects parallel lists: keys and actions. They come from FixedKeys, the camera keys in CameraManager.config, and the active ship's IUICommand.Shortcut values. Show then joins each list with newlines into keysLabel and actionsLabel. Nothing pairs a key with its action except line position, so one wrapped action throws off every row below it. I'm swapping the two labels for a UIGrid plus a row prefab, ShortcutKeyWidget, which gets configured with one key and one action. Each shortcut becomes its own object, and the grid handles spacing.

Show can be called again, for example when the active ship changes and its commands differ. So before adding rows I have to destroy the grid's existing children, or rows from the last open would pile up. After adding, grid.Reposition lays the rows out. Unity's Destroy is deferred, though. Old rows may still be children during that Reposition, so this needs a look. The null guards on the labels go away, which means the scene that builds this panel now has to assign grid and the prefab. A test should open the panel twice and check that the row count equals the number of shortcuts, each row showing the matching key and action.